The age verification code in the third form step is hard to read because its variable names say the wrong thing. A variable called "age" actually holds the birth year the user typed. "ageCurrent" is a year, not an age. The config-parsing blocks reuse the name "ageInput", which is also the name of the user's entered digits. The notify tracking helpers call the notify name a "tracking code". Please make the names say what the values are, and drop small redundancies, so the age-range logic can be checked at a glance. Behaviour must stay exactly the same.

The age gate in this class works in two places. The first is the handler that joins the single-digit slots in textAges into ageInput, tracks Form3_finish and decides whether the user is in range. The second is the method that confirms the result and calls SendRegisterApiBuyPackageV2. Both read the server's current_time through Define.ConvertStringtoDateTime, take its Year, parse ageInput, and test whether the difference lies between _ageFrom and _ageTo inclusive. The logic is fine. The names are what mislead.

The worst case is the local called age. It receives int.TryParse(ageInput) and so holds a four-digit birth year, yet the condition reads "ageCurrent - age", which looks like subtracting one age from another. I'll call these birthYear and currentYear. Then "currentYear - birthYear >= _ageFrom" reads as the age computation it really is. The comment about a failed parse also has to follow the rename: it should say birthYear stays 0, which makes the computed age far above any range. Only the name in that comment changes. The conclusion stays the same.

In the confirm method, stepConvert is the result of int.Parse(ageInput), and it is passed to SendRegisterApiBuyPackageV2. "Step" says nothing about what it holds. It is the entered year going to the server, so yearToSend fits. I could fold it into birthYear, since both parse the same string. But int.Parse throws on bad input and TryParse does not, and merging them would change when and how failure shows up. So I keep both parses as they are and only rename. The note that int.Parse throws on an empty ageInput stays true.

The config-parsing blocks for NORMAL_MHBL_FORM3_VERIFY_AGE_VER3 and its _KID variant each declare a local string named ageInput. That hides the ageInput the rest of the class uses for the user's digits, so a reader can easily mix up the config value with the typed year. I'll rename these locals ageRange and rangeParts. That matches the comment describing the "from-to" format. The fallback assignment and the Length == 2 check stay untouched. While I'm in the digit-joining loop, I'll drop the ToString() on textAges[i].text, since concatenating with += already gives the same string here. In FinishForm2FromNotifyTracking and FinishForm3FromNotifyTracking, the local needTrackingCode is passed straight into L1NewFinishForm2FromNotify and L1NewFinishForm3FromNotify, whose parameter is named notifyName. Using notifyName for the local makes the two ends match.

Every rename is local to its method, and none touches a field, a signature, a PlayerPrefs key or a config name. Nothing outside this class should need editing, though a project-wide search for these identifiers is a cheap check that none of them is referenced elsewhere. I'll also confirm that the new local names don't collide with an existing member, which the compiler will not flag.

A test should pin down that behaviour is unchanged. With a given server current_time and a configured range, a birth year whose difference lands exactly on _ageFrom or _ageTo must still pass, and one just outside must still fail. This should hold for both the adult and kid configs. A malformed range string must still leave the fallback values in place. The value passed to SendRegisterApiBuyPackageV2 must still be the parsed entered year. The notify helpers must still forward ReceiveNotifyCode only when it is non-empty.